The unlink goal never does anything on its first activation. The goal is built with only the owner and the object, so no waypoint is known when it starts. Even after the waypoint is known, the goal detaches the object itself rather than the owner. The owner should end up detached from the waypoint that holds the given object as soon as the goal activates.

Today Activate checks whether wayPoint and deattachObject are both non-null and only then detaches. The constructor sets only deattachObject, so wayPoint is null the first time Activate runs and the detach is skipped. The lookup through PathManager.GetInstance().FindGameObjectWayPoint comes after that check, so it fills in wayPoint too late to help. The call also passes deattachObject to DetachGameObject. The intent is that the owner is unlinked from the waypoint where deattachObject sits, so the argument should be Owner.

The fix is to do the lookup first, then keep the same null guard and detach Owner. The lookup still runs only when wayPoint is null, so a waypoint that is already known is not searched for again. If FindGameObjectWayPoint returns null, the guard skips the detach without error. Process, and any code that expected the object rather than the owner to be detached, probably needs a look. A test should build the goal with an owner attached to the object's waypoint, call Activate once, and check that the owner is detached on that first call.